When the player is holding an item, touching a handle does nothing. A key cannot open a locked door ("Cerrado"), and a fuse cannot be put into the lift ("Ascensor"). Picking up a fuse also counts even when the thing collided with is not the fuse. Separately, rebuilding the triangle meshes for a new size leaks the old meshes. All of this should behave correctly.

In `toque`, once `COLISION.cy` is set, the handle handler returns straight away whenever `INICIO.Equipo1` is not null. So only empty-handed touches toggle a door. Any interaction that needs a held item, such as using the key on a "Cerrado" handle or the fuse on an "Ascensor" frame, never reaches the logic further down. I'll narrow that early return so it still fires for an equipped item, except when the touched collider is tagged "Cerrado" or `COLISION.cy` is tagged "Ascensor". I prefer this to dropping the guard, because an ordinary door should still ignore touches made while holding something. The "FuseCoge" branch also sets `INICIO.Fuse = 1` and destroys `Control.COLISION` even when that object isn't "Fuse". Only `Genera()` was conditional. Folding the name check into the outer condition fixes that.

`Triangles.GetMeshes` rebuilds when the size changes but never frees the previous meshes. I'll call `Cleanup()` before building and update the summary to match. In the test I'll extend the handle case. With the handle "Cerrado" and a key held, a tap should probably leave `Llave1` at 2, `INTER[3]` at 0 and the tag "Abierto". That depends on the code further down, which still needs a look. With "Marco" tagged "Ascensor" and a fuse held, it should give `Fuse` 2 and `INTER[3]` 1. For the meshes, a request at a different size should return one mesh, and the earlier first mesh should then compare equal to null.